The rewards-and-scene test class repeats helpers that the in-game test class already has: the user-data accessor and the approximate-vector assertion. The two copies can drift apart, and calls like InGameTests.Run clutter the tests. The scene tests should use the in-game tests' shared helpers directly, with short unqualified names, so that there is one source of truth for them.

Right now RewardsAndSceneTests declares its own private static User property, which reads Main.Sington().GetUserData(). It also declares its own Near, which asserts that the distance between two vectors is under 1e-3f. Both match what InGameTests already has, but there they are private, so they can't be shared. The accident test on OutSideTriger also calls InGameTests.Run by its full name three times. I want to make User and Near internal in InGameTests. Then I'll add a using static InGameTests to the scene tests, delete the local copies, and shorten the Run calls. I'm choosing using static over qualifying every call site because the test bodies stay readable and any existing unqualified User or Near calls keep resolving with no edits.

I need to check that no other member of RewardsAndSceneTests uses the names User, Near or Run with a different signature. A local member would hide the imported one, or overloads could clash. The message format of Near changes only in parameter names, so failure output reads the same. No behaviour changes, so the existing tests are the check: they must compile and still pass, including the timing steps in the accident test.